When any subscriber of an ActionDelegate throws during an invoke (the plain Invoke overloads with zero to four arguments, and InvokeMultiply), the delegate is left locked permanently. From then on, adds and removes that are deferred while locked seem to stop applying, and the delegate behaves wrongly for the rest of the session. One faulty listener should not be able to corrupt the delegate's state. The exception should still reach the caller, but the delegate must always come back to its unlocked state once the invoke ends, however it ends.

Each of these extension methods follows the same pattern: call actionDelegate.Lock(), iterate over actionDelegate._actions invoking every non-null entry, then call actionDelegate.Unlock(). InvokeMultiply does the same thing while also multiplying a running total by each func's result. The Unlock call sits after the loop as an ordinary statement. If any callback throws, control leaves the method before reaching Unlock, and the delegate stays in the locked state.

I haven't checked exactly what Lock and Unlock do inside ActionDelegate, so that still needs a look. Given how they are used, locking probably exists so that callbacks can subscribe or unsubscribe mid-iteration without modifying _actions underneath the foreach, with pending changes applied on Unlock. If that is right, a delegate stuck locked would keep queuing changes that never take effect, or would trip over its own lock the next time it is invoked. Either way, one exception leaves the delegate broken for good.

The fix that fits is wrapping the loop in try/finally and moving Unlock into the finally block. I don't want to catch and swallow exceptions, or catch per callback and carry on. That would change the semantics, hide real bugs from callers, and overlap with SafeInvoke, which appears to be the method meant for that kind of tolerant behaviour. The plain Invoke overloads should keep propagating the exception. The only change is that cleanup is now guaranteed. For InvokeMultiply, the return of total stays after the finally block. On the normal path the value is the same as before, and on the throwing path nothing is returned, so nothing differs there either.

Edge cases to think about. The early-return guards before Lock stay where they are, so a return taken before locking never reaches the try, and nothing gets unlocked that was never locked. Nested invokes, where a callback invokes the same delegate, depend on whether Lock counts depth. With finally, each frame unlocks exactly once as it unwinds, so the balance holds either way. The SafeInvoke variants should be checked for the same shape, in case one of them locks and can still leave early. I'm changing the five Invoke arities and InvokeMultiply consistently, so no overload keeps the old fragile form.

A test should register a callback that throws on one delegate, invoke it, and assert that the exception reaches the caller. It should then remove or add a subscriber and invoke again, asserting that the change took effect and that the remaining callbacks run normally. One such case per arity, plus InvokeMultiply, would pin down that every path restores the unlocked state.